The chart window wrapper carries a one-line `SetXScale` pass-through that only forwards to the window's own zoom-scale setter. It duplicates an existing name and clutters the API. The wrapper should go, and the portfolio returns chart should zoom exactly as it does now.

In the portfolio returns chart, two places set the bar width through `this.MainWindow.SetXScale(...)`. One is the zoom level handler, which sets the zoom range to 5 through ZoomLevel * 5 and then applies `ZoomSteps[num]`. The other is a menu action that jumps to the last entry of `ZoomSteps`. `SetXScale(int barWidth)` is only a wrapper around `window.SetZoomScale(barWidth)`. Other call sites across the charting code are moving from older alias names to the canonical ones, for example `IndexToX` to `BarIndexToPixel` and `BarCount` to `Count`. This is part of that cleanup, so I drop the alias rather than keep two names for the same thing.

Both call sites switch to `MainWindow.SetZoomScale` with the same argument. The behaviour is identical, including the last-step action. Any remaining `SetXScale` callers elsewhere will stop compiling once the wrapper is deleted, so I need to search for them and update them too. A quick check should confirm two things: selecting a zoom level still produces the expected bar width, and the "max zoom" action still selects the final step.